When the index watch loads its index lists, each exchange request carries its own copy of the same inline callback. Any fix to how index responses are handled has to be repeated three times. I want one shared handler for every exchange, so all exchanges behave the same.

Right now the view model requests indices for NSE and BSE first. It then loops over `NorenStores.userData.UserExchSegs` and skips those two, so each exchange is asked only once. Each of the three calls to `ReqBroker.GetIndicesForExch` passes an identical lambda `(r, end, e, p)`. The lambda checks whether `r` is `Indexdata` and forwards it to `OnIndexReceived`, ignoring `end`, `e` and `p`. The duplication means a change to response handling, such as acting on the end flag or an error, can be made in one place and missed in the others.

I could hoist the lambda into a local delegate variable. A named method, `OnIndexRTNotify`, is clearer and easier to find, though. I need to confirm that its signature matches the callback type `GetIndicesForExch` expects. It should probably still forward only `Indexdata` to `OnIndexReceived` and ignore other payloads. The request order and the NSE/BSE skip stay as they are. A test should check that each exchange is requested exactly once and that every `Indexdata` response reaches `OnIndexReceived`.